The menu-scene scaffolding (screens, controllers, the Shown check) lives only inside the screen tests, so new tests for exclusive elements and the menu flow have nothing to build on. They need that scaffolding as a shared base, without copying it and without changing how the existing screen tests behave.

Today MenuScreenTests derives from Scene and holds everything itself. That includes the screens and controls dictionaries, the helpers that build them, and Shown, which reads whether a controller's GUIText is enabled. Its constructor also registers a shared event listener that records every event except onUpdate. I want a second test class for GUIExclusive and GUIExample2's menu flow. It needs BuildMenu, Make, Frames, controls and Shown, but not that listener, because it installs its own through GUIScreen.sharedEventListener. Deriving from MenuScreenTests would pull in the constructor and the inherited [Fact] methods.

So I am lifting the shared part into an abstract MenuScene : Scene. It keeps the protected fields and helpers and stops right after Shown. MenuScreenTests then derives from MenuScene and keeps its constructor and tests unchanged. The class is abstract so xunit never instantiates it as a test class on its own. The new tests should check that exactly one screen is shown while a level loads, which exercises Shown across all of controls.